When a map scene starts and a loading-screen object from an earlier scene is still around but was never shown, as with the menu's idle loading screen kept into the test bed, the map waits for a callback that never comes. The player stays disabled and zombies never spawn. Maps should wait only for a loading screen that is actually showing.

Right now MapInitializer looks up the previous loading screen, trying "OldGameLoadingScreen" among others. If it finds that object, it hands the wait off to it and keeps the player disabled until OnHideLoadingScreen is called back. It checks only whether the object exists. A LoadingScreen that lives on across scene loads but never started will never call back, so the level hangs. The map-scene builder used to note this only in a comment about the idle loading screen. The other code changing alongside drops that comment, so the map itself has to handle the case. I will make the wait depend on the loading screen also reporting HasStarted(). Any other case falls into the existing else branch, which logs a warning and calls OnHideLoadingScreen directly. The comments need updating to match.

One edge case: the object is found but has no LoadingScreen component. GetComponent would return null and the call would throw. I am assuming every object found this way carries one, but that is still worth a look. Tests should pin two paths. Starting from the menu with a real loading screen should keep the player disabled at first and enable them later. Entering the test bed, or any map where a kept loading screen never showed, should spawn zombies and enable the player without waiting.